Several test classes build the same "does this file exist under the test folder" check by hand. One class has it as a private helper that no other class can reach. The check should be available to all tests so the file-existence assertions read consistently and the logic lives in one place.

Right now the submit tests assert the absence of the unparsed message with File.Exists(Path.Combine(Folder, UnparsedMessage)). That is why this file imports System.IO. Another test class already wraps exactly that call in a private Exists(string path) helper. The shared base class, which holds Read, Write and History, does the same check inline inside History for "history.xml". Four copies of one expression is the need here. I'll move the helper into the base class as a protected Exists, next to Read. Then History and every test class can use it.

There are other options. I could keep the private copy and add more, or make a static utility. The base class already owns Folder and the other path helpers, so it fits best. After the move, the old private helper has to be deleted or it will hide the inherited one. This file no longer needs System.IO, as long as nothing else in it uses that namespace. The behaviour should stay identical, so the existing assertions in the submit tests should pass unchanged without new tests.